The startup tests include one that clicks the two language buttons on the plant chooser and expects its title and description column header to switch language. The chooser is no longer meant to offer language switching there, so that test must go and the suite must stay green.

The test in StartupTests sets AppDatabase.PlantNum to 1 so that no startup check runs, then opens the chooser with ShowChooser. It looks up "Button4" and "Button3" by name through Ctl and clicks them. It then checks that chooser.Text matches Resources.GetValue(ResourceName.FTSELPLANT) after each click and differs between the two. It also checks that column 1 of "PlantDGV" has the DESCRIZIONE header. Everything depends on those two buttons existing on the chooser and on them changing the active language. Once the chooser stops offering this, the name lookup or the text assertions probably fail, and the test describes behaviour we no longer want.

I could rewrite the test against some other way of changing language. But language selection probably belongs wherever it now lives, and any coverage for that should be written there. That still needs a look. So I am deleting the test outright rather than adapting it. One small side effect: this test set AppDatabase.PlantNum without resetting it afterwards, so removing it also removes that leftover state. The earlier test, which clears TestDatabase in its Finally block, stays as it is. After the removal, the remaining startup tests should still pass, and nothing else in the suite should reference the chooser's language buttons.